Tables whose master key is a text column, such as a code/seq pair where code is VARCHAR, break in several base-table helpers. The uniqueness check in edit mode and the mid-row insert that shifts sequence numbers both build SQL with the key value unquoted, so text keys produce invalid or wrong queries. Reading back an existing code fails when the key is stored as a string. A bad date format is also reported as "empty" instead of as a format error. These should work for text keys and report the right error type.

Right now the edit-mode uniqueness check writes the where clause as "key <> value" with the raw DataRow value pasted in. The mid-row insert does the same in its UPDATE: "key=value AND seq>=n". That only works for numeric keys. With a text code like 'A01' the SQL is either a syntax error or, for something like "000000123", a numeric comparison on a string column that may match the wrong rows. The class already knows whether the master key is numeric through IsNumericKey, and m_db.AddSlashes exists for escaping. So at both places I'll keep the bare value when the key is numeric and otherwise wrap it in single quotes after AddSlashes. Parameterizing would be cleaner, but these helpers are built on formatted SQL strings throughout, so I'll match that.

GetNewCode casts the existing key with (int). That throws when the column holds a string or a long. Convert.ToInt32 handles strings like "000000123" and other numeric types. Separately, the date-validation catch sets LastInvalidErrCode to IS_EMPTY while the message says the format is wrong. It should be FORMAT_ERROR so callers can tell the two cases apart.

A test should use a table with a VARCHAR code and an int seq, keyed non-numeric. It should check that an edited row whose name already exists under another code fails with NOT_UNIQ, and that a fresh name passes. It should check that a mid-row insert at seq 2 shifts only that code's later rows, in the database and in the in-memory row. It should also check that GetNewCode returns 123 for a row keyed "000000123".